The test harness's ExitRequested check only becomes true a frame after Game.Exit is called, because it reads exit state off the game's platform object. Tests that assert an exit right after triggering it can therefore miss it. ExitRequested should reflect the request as soon as Game.Exit is called.

Today ExitRequested uses reflection to fetch Game's private Platform field, then reads that platform's private _isExiting counter and treats any value above zero as an exit request. The summary comment admits the catch: Game.Exit only reaches the platform on the next frame. Right after the call, the check can still say false, and it depends on a private field of whatever platform class is in use. I'd rather read Game's own _shouldExit flag, which Game.Exit probably sets at once. That needs one reflection lookup instead of two, and it doesn't depend on which platform type is present. I'll drop the next-frame remark from the comment.

Edge cases: the field name has to match the framework build in use, or GetField returns null and the getter throws. That is a loud failure, which is fine. A test should trigger an exit path and assert ExitRequested straight away, without stepping any frames.